Writes to a module fail or behave wrongly when the data block has an odd number of bytes, because the device works in 16-bit words. Write data should be padded to whole words. Failure causes should be reported more precisely than the current generic connect, read and write kinds.

Right now the error enum nested in the transfer layer has only eConnect, eRead and eWrite. Callers can't tell a checksum error from an unknown response or a port I/O fault. Write data also reaches concrete transports as-is, so an odd-length block leaves the last 16-bit word incomplete. I'm adding a protected helper to the abstract base so every transport pads the same way. An even-length array comes back as the same instance. An odd-length one is copied into a buffer one byte longer, and that byte stays 0. The startAddress parameter goes unused for now. Padding on the data side, rather than rejecting odd lengths, keeps the callers as they are.

For the enum, I'm aliasing ErrorRead and ErrorWrite to eRead and eWrite so existing values keep their numbers. The new kinds follow after them: ErrorAccess, UnknownResponse, IOPortException, CheckSumError, ConnectionError and the two Communicate* values. The derived transports probably still need updating to call the helper and raise the new kinds. Tests should cover empty input, even input returned unchanged, and odd input gaining a single trailing zero.